Several names in the converter wizard form no longer describe what they hold, which makes the code hard to follow and easy to break. The flag that stops the conversion loop is called exchangeMode even though it means the user asked to stop. The Exchange mailbox and password labels and textbox carry generic names, and the checkbox and combo shown only in operation mode 0, which control splitting a PST by size, are named as if they were about encoding. Please rename these to match their real purpose, with no change in behaviour.

Today the visibility routine shows outputLabel and pathTextBox only for Exchange targets. It shows secondLabel with passwordTextBox for IMAP, or for Exchange when operationMode is not 24. It shows enableEncodingCheck and encodingComboBox only when operationMode is 0. In the conversion routine, exchangeMode is reset to false before the Exchange or IMAP connection starts. Each pass of the file loop checks it and breaks when it is set. After the loop it chooses between resource strings 21949 and 21988 for the final message and between 22163 and 22218 for the log line. None of that is about Exchange. It is a stop request, so I am renaming it abortRequested. The controls become mailboxLabel, mailboxTextBox, passwordLabel, splitPstCheckBox and pstSizeComboBox. The check handler for splitPstCheckBox turns pstSizeComboBox on and off, so these names describe what the controls actually do.

I am keeping this a pure rename instead of reworking the stop logic, for example by replacing the bool with a cancellation token. Mixing a rename with new behaviour would make both harder to check. Every use has to move together. That means the field and control declarations, the InitializeComponent setup, the Exchange-specific visibility code, the split-PST handlers, and the other loop that checks the flag before each source file. Handlers named for the wrong thing, like ConfirmStart and OnConfirmCheckChanged, get matching names. If any usage is missed, the build fails, so the compiler catches most slips. Designer event wiring and any string-based lookups probably still need a look.

Since behaviour must not change, a test or manual check should confirm the same controls appear for file, Exchange (with mode 24 and without) and IMAP targets. The split-PST controls should appear only in mode 0. Stopping during a run should still break the loop and report strings 21949 and 22163, and a completed run should report 21988 and 22218.